When a character with several material slots takes a hit, the flash doesn't restore correctly. The view is supposed to flash the configured material slot and then put back the original material in that same slot. Instead it ends up with the wrong material, and other slots can be overwritten too. Characters should look exactly as they did before the hit once the flash ends.

Right now Awake caches m_startMaterial from materials[0], whatever materialIndex is. The flash coroutine swaps materials[materialIndex] for the hit material and pushes the array back. After resetTime it assigns m_characterRenderer.material = m_startMaterial. Setting material only touches the first slot, so the flashed slot keeps the hit material. When materialIndex isn't 0, the first slot's material is also the wrong one to cache. It only works by accident when materialIndex is 0.

The fix is to cache the material at materialIndex in Awake. On reset, I write it back into the same materials array at materialIndex and reassign the whole array. Reusing the local array keeps every other slot exactly as it was. The outline renderer loop is separate and I'm leaving it alone.

A test should give the renderer two materials and set materialIndex to 1, then rerun Awake. It should damage the player, advance past resetTime, and assert that the renderer's sharedMaterials equal the original array.